Several names in the photo gallery window describe the wrong thing. Most notably, the method called with a tile's position before that tile is removed in instant print mode has a name about setting the column count. Names should say what the code actually does, so later maintainers aren't misled.

When a tile is removed in the `PrintMode.Instantanea` branch, this control does three things on the owning `PhotoGalleryWindow`. It calls `SetColumnCount` with its own index in `tileGrid.Children`, then `RemoveTile(this)`, then `NotifyFolderObservers` with the snapshot key. Passing a child index and then removing that child reads as moving the later tiles up from that position, probably. It does not read as changing a column count. The name should be `ShiftTilesFrom`, so this call site changes to match. The argument, the call order and the rest of the branch stay exactly as they are.

This is a rename only, in the same pass that renames `LoadImgHome`, `advancedSettings_Click` and a few locals in the window. Any XAML handler wiring for the renamed click method, and other callers of the old name, still need a look so the build stays consistent. No behaviour should change. A test that removes a tile in instant mode should still see the later tiles move into place and the folder observers notified.